This form's toolbar still uses old ToolButton names: ExecuteQuery, PrintPreview and Exit. The shared toolbar enum now uses Refresh, Preview and Close, so the form stops compiling. It should build against the current enum and keep the same buttons and click behaviour.

GetButtons fills CommonButtons with ToolButton.ExecuteQuery, Save, Print, PrintPreview, Delete, Issue and Exit. ToolStripItemClick then casts the item index back to ToolButton, and its case ExecuteQuery calls Refresh_Click. The other forms moving with this one map Query, Retreive and Retrieve to Refresh, PrintPreview to Preview, and Exit to Close. That suggests the old member names are no longer in the enum, so this file probably breaks the build until it is renamed the same way.

The fix is to rename the members, not reorder them. The query button becomes Refresh and still calls Refresh_Click. PrintPreview becomes Preview and Exit becomes Close. Save, Print, Delete and Issue, plus the BatchSet self-defined button, stay the same. The Issue and Delete members still need a check against the current enum. A test should open the form and confirm that Refresh still loads data and that the toolbar shows the same seven buttons.